Sending or downloading MMS messages from this Android text layer can hang the calling thread forever, or mix results up between overlapping operations. The sent-broadcast entry for a message is only registered after the send call returns, so a fast broadcast finds nothing and the sender waits with no timeout. Concurrent sends or downloads also appear to overwrite one another's pending intents, so a broadcast can carry another operation's guid. Each send and download should reliably receive its own completion, and a finishing download should not remove a newer operation's entry.

The send path builds `sentIntent` with the guid and temp path, wraps it in a broadcast `PendingIntent` with request code 0 and `UpdateCurrent`, calls the system send, and only afterwards creates the `UploadResult` with its `AutoResetEvent` and stores it in `UploadIntents`. The comment already admits the problem: a broadcast that arrives before that registration finds no entry. The thread then waits with no timeout, so nothing ever signals it. The download path has the same request code 0 for `receivedPendingIntent`. Because Android matches pending intents by action, component and request code, not by extras, every send with `UpdateCurrent` probably replaces the extras of the one before it. Two sends or downloads in flight would then share one intent carrying only the latest guid.

My fix for the race is to create and register the `UploadResult` before the send call. That needs cleanup on the failure path. In the catch block I remove the guid from `UploadIntents` and dispose the `AutoResetEvent` before closing the body and rethrowing, so a failed send leaves nothing behind. Leaving registration where it is and adding a timeout would only hide the race. For the collision I give each pending intent its own request code from a static counter, bumped with `Interlocked.Increment` so concurrent callers never get the same value. I could make the intents distinct another way, for example by putting the guid in the data URI. A counter is simpler and leaves the receiver's view of the intent unchanged. It wraps after int overflow, but by then the old intents are long gone. `Interlocked` needs `System.Threading`, which `AutoResetEvent` probably already brings in.

On the download side, the final cleanup removes the guid from `_downloadIntents` no matter whose entry is there. If the same guid was registered again by a later call, this would drop the newer caller's result. I change it to remove the entry only when the stored value is this call's `res2`, checked by reference inside the lock.

A test should send with a fake sender that fires the sent broadcast at once, before it returns, and check that the caller wakes. It should also run two overlapping sends or downloads and check that each gets its own guid back. A send that throws should leave no entry in `UploadIntents`. A finishing download should not remove a newer entry under the same guid.